The model validator and several nearby units compare strings through a runtime helper whose name is an unreadable hash-like token. Every empty-name check, the duplicate association-end check and the TableMapping "Parent"/"Children" rules read as calls to something no one can identify. That makes the validation rules hard to review and easy to misread. The helper should have a name that says it compares two strings and returns 0 when they match, and every caller should use it. Validation behaviour, error and warning messages, and the order of the checks must stay exactly as they are.

Today every string test in the validator except the mapper-name check goes through Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 and checks the result against 0. ValidateClass uses it to flag an empty class name, a class mapped to "Children" that is not abstract, a "Parent" mapping with no superclass, the "Parent"-with-not-null-attribute warning, and the Parent-under-Children recursive mapping error. ValidateMember, the expression-name check, the database-name check, the duplicate association-end check, the "ECOModelRoot"-only model warning and the empty model-name check all use it too. The logic is simple. The name hides it: a reader has to work out from context that the call is a string comparison where 0 means equal.

The cause is the helper's name, not how the rules are built. The fix is to give it a descriptive name, CompareStrings, and point every call at that name. I also considered wrapping the token in a local private helper inside the validator, or replacing the calls with string.Equals or string.IsNullOrEmpty. I am doing neither. A local wrapper would leave the token in every other unit that uses it. Swapping in framework calls risks changing semantics I have not checked. That includes how the runtime helper handles null and whether it is case-sensitive or culture-aware. Renaming the shared member keeps each call bound to the same function, so the comparisons behave exactly as before.

Other units use the same runtime unit, so they move along with this one. The block-name lookup, the OCL node maker's "=" and "<>" test, and the multiplicity parsers all compare through the same helper. A couple of neighbouring runtime members are just as opaque. One is the current-exception slot that catch blocks set and clear. The other is the substring routine the multiplicity code uses to split on "..". I will give those readable names, CurrentException and Copy, in the same pass, so those files stop mixing readable and unreadable names. The resource-string lookup helper stays as it is for now and can be handled separately.

The edge cases are about keeping things identical. Comparisons against "" carry the empty-name rules, so whatever the helper returns for an empty or null Name must be unchanged. A straight rename of the same member guarantees that. Whether null is treated as empty still needs a look, but that is separate from this work. The short-circuit order in the compound conditions also has to stay put. For example, the recursive-mapping check tests SuperClass != null before it reads aClass.SuperClass["TableMapping"]. Reordering the operands would introduce a null dereference.

Because the old member name goes away, any call site I miss anywhere in the project will fail to compile instead of silently keeping the unreadable call. That gives me a useful check that every caller has been updated. I still need to search the whole tree, including files I am not editing for the validator, for all three old names before I consider this done.

Tests should pin down behaviour that is already there. An unnamed class, member or model must still raise its empty-name error. Two association ends with the same name must raise the duplicate-name error with both arguments. A non-abstract "Children"-mapped class, and a root "Parent"-mapped class, must each raise their errors. A model whose only class is ECOModelRoot must still warn that it has no classes. For the multiplicity parsers, "", "*", "n", a bare number and a "lo..hi" range must keep their current lower and upper results.